When a workflow design that contains a voice step is saved and opened again in the designer, the voice step does not reappear on the canvas. Such designs come from elsewhere, because the designer has no menu entry for adding a voice step, yet they must survive a save-and-reopen round trip without losing that step. A regression test should cover the round trip.

The code that rebuilds canvas items from a stored design switches on ItemType and creates the matching item: TagItem, EventItem and the others. ItemType.VoiceTaskItem has no case there, so a saved voice step is probably skipped when the design loads, and the step quietly disappears. The fix is to add that case next to the others and create a VoiceTaskItem. Adding another generic fallback would hide the problem instead of mapping the type explicitly.

The harder part is the test. RunDesigner drives the designer through menu steps, but no menu entry inserts a voice step. So I am adding an "insert voice step" action that builds a VoiceTaskItem and adds it directly to tab.WorkflowEditor.ObjectCanvas, as a stored design from elsewhere would hold it. I look the type up by name, ElbeRix.Flow.Designer.CanvasItems.VoiceTaskItem, in the assembly that holds InitialStepItem and create it with Activator.CreateInstance, probably because it is not directly reachable from the test project; that still needs a check. The test ASavedVoiceStepReopens runs edit, insert voice step and save, and expects "saved". A second run against the same server must then report "canvas item: VoiceTaskItem", which shows the item survived saving and loading.